When dragging a sheet near the top or bottom edge of the sheet list, the automatic scrolling speed is tied to the tear-off threshold. It should scroll by a fixed step matching the edge zone, so that adjusting tear-off sensitivity does not change how fast the list scrolls.

The auto-scroll helper in MainWindow takes y in list coordinates and subtracts the vertical adjustment's value to get a view-relative position. When that position is less than the 28 px edge from the top, it moves the adjustment up by step, clamped to the lower bound. Per its doc comment, it handles the bottom the same way, clamped to upper minus the page size. The problem is that step is set to TearOffDistance. That constant probably controls how far a tab must be dragged before it tears off, so it has nothing to do with scroll speed. Changing tear-off sensitivity would silently change scrolling.

I'll decouple the two by setting step to 28, matching the edge zone, and update the doc comment to describe that. I'm keeping it a local literal next to edge rather than introducing a new shared constant, since only this method uses it. The clamping logic stays unchanged. A test should check that a motion event inside the top or bottom 28 px moves the adjustment by 28 px. It should also check that the move is clamped at lower and at upper minus page size, whatever value TearOffDistance has.